The host-side tests each set up their own broker connection and subscribe to CIMPC reports under a fixed queue name. Their helper takes reports off a single collection and throws away every report that does not match the name it is looking for. A test that waits for one report can therefore eat another it needs later, or pass on a stale report from an earlier test, so the recipe-change checks are order-sensitive and fragile. I want the recipe-change tests to see every report that arrives while they run, and to pick a report by name and by what its body says.

Right now the recipe-change test class builds its own ServiceProvider with AddEasyNetQ and subscribes with the id "test-recipe", topic CIMPC and auto-delete. Every message is parsed into a BlockingCollection. WaitReport keeps calling TryTake until a report's Header.MessageName equals the requested name, and any report it takes that does not match is dropped for good. The cycle tests and the RabbitMQ tests carry near copies of the same setup, and each has its own way of waiting.

That consuming loop causes the trouble. When a test waits for a RecipeParameterReport, any AlarmReport that arrives first is gone, and a later wait for it can only time out. The order of waits then has to match the order in which the program publishes, which the cycle test's alarm-then-result sequence shows is not guaranteed. Matching on name alone is also weak. The first report with that name wins, even when it belongs to some other cell or recipe, and the assertion that follows fails for the wrong reason. The fixed subscription id is a second hazard. Two live instances on the same id share one queue and split the messages between them.

I'll move the broker setup into one shared listener that all three test classes use. It subscribes under an id made unique with a Guid and keeps every report it receives in a ConcurrentQueue. It exposes the Bus for RPC requests. Its Wait takes a message name, a predicate on the body and a timeout, and it scans without removing anything, polling every 50 ms until the deadline and then throwing TimeoutException with the name. I could instead patch WaitReport to push non-matching reports back onto the collection, but that keeps three copies of the plumbing and still ties the result to arrival order. Scanning a log that never shrinks is simpler and makes the order of waits irrelevant.

In this file the constructor shrinks to storing the fixture, and Dispose just disposes the listener. The RPC request for RecipeChange goes through host.Bus. The first check waits for a RecipeParameterReport whose RecipeID is "EXAMPLE" within 60000 ms, and the check after "rc EXAMPLE" does the same within 30000 ms. The do/while loop over AlarmReports becomes one wait for an AlarmValue exactly equal to "没有找到RecipeNO_SUCH_RECIPE". That is stricter than the old StartsWith plus Contains pair, so it assumes the program's alarm text is just the prefix joined to the recipe id. The now-unused usings for EasyNetQ, dependency injection and concurrent collections go away.

One edge needs care. Because reports are no longer consumed, a second wait with the same name and predicate in the same listener's lifetime matches the first report again. I should check whether both "EXAMPLE" waits run against one listener. If they do, the second check proves little beyond what the bench's UPLOAD line already shows. The Bench.WaitFor calls stay as they are, anchored on mark.

The tests should still pin down that a RecipeChange request makes the program publish a RecipeParameterReport carrying the upper-cased recipe id, and that both stages see an UPLOAD 3. They should also pin down that an unknown recipe raises an AlarmReport with that exact text, regardless of which other reports arrive in between.